In OperationModeSettingsViewModel, the injected IEventAggregator is named as if it were a toast service, both in its private field and in its constructor parameter. That is misleading: it is the general event aggregator, and toasts are only sent through it by ToastNotificationPublisher. Please give the field and parameter a name that matches what the dependency actually is, so readers and future callers aren't confused. Behaviour must stay exactly the same.

The view model takes an IEventAggregator and keeps it in a field called _toastService, with a constructor parameter toastService. Its only use is in ShowToast, which passes it to SDM.Core.Events.ToastNotificationPublisher.PublishToast with the message, the level and 3000. The type is a general event bus, so the "toast service" name suggests a dedicated toast abstraction that does not exist. I'll rename the field to _events and the parameter to events. That describes what the object is, not the one use it happens to have today, and the name still fits if the view model later publishes other events.

I considered injecting a toast-specific interface instead. That would be a real design change that touches DI registration and other files. It goes beyond a naming fix, so I'm not doing it. The null handling stays as it is: unlike operationGate and engineeringPasswordService, this dependency is assigned without an ArgumentNullException check, and I'm leaving that alone. The constructor call site still needs a look. If DI resolves by type, nothing else changes. Any caller that passes the argument by name (toastService:) would break and must be updated. No new test is needed beyond the existing ones still compiling and passing, since behaviour does not change.